The QTOLibrary interop declarations give their COM type-library attributes as bare numbers: TypeLibType((short)4160) on the dual interfaces, (short)2 on the creatable coclasses, TypeLibFunc((short)64) on hidden members, plus similar values in other files. To read them you have to decode the bits, and several doc comments exist only to explain what a number means. I want every one of these attributes to state its meaning by name, with the same flag values and the same runtime behaviour as now, so the declarations read for themselves and the comments can drop the arithmetic.

Right now the coclasses CFObjectClass and ErrorClass carry TypeLibType((short)2) and ClassInterface((short)0). CFObjectsClass carries only ClassInterface((short)0). The interfaces ICFObject, ICFObjects, IQTChapter, IQTChapters, IQTError and the rest through IQTMatrix all carry TypeLibType((short)4160). The hidden _SetErrorInfo member on both IQTError and ErrorClass carries TypeLibFunc((short)64). Summary comments above several of these exist mainly to decode the numbers: 2 means FCanCreate, 0 means None, 4160 is FDual (64) plus FDispatchable (4096), and 64 means FHidden.

The need is readability, not behaviour. Every one of these attribute types has a constructor that takes the matching enum: TypeLibTypeFlags, TypeLibFuncFlags and ClassInterfaceType. Passing the named members writes the same value into metadata. FDual | FDispatchable equals 64 + 4096 = 4160, FCanCreate equals 2, FHidden on TypeLibFuncFlags equals 64, and ClassInterfaceType.None equals 0. Nothing changes at runtime. DispIds, vtable order, GUIDs and the InternalCall externs all stay as they are.

I could leave the numbers and improve the comments, but comments drift and this is precisely the noise I want gone. I could also add using directives so the names get shorter. This file already spells out the full namespace on every attribute, though, so I'll stay with that style and write fully qualified enum names instead of mixing conventions. The other files in the library use using directives and short names like TypeLibTypeFlags.FDual, which fits their own style. They get the same substitutions: the dual interfaces take FDual | FDispatchable, the creatable coclass takes FCanCreate, and the dispatch-only event interface takes plain FDispatchable (4096).

One edge case needs care. The numeric meaning differs between enums. TypeLibType(16) on _IQTObjectEvents_Event is TypeLibTypeFlags.FHidden, which is 16. TypeLibFunc(64) is TypeLibFuncFlags.FHidden, which is 64. Both are called FHidden but have different values, so I have to convert each attribute against its own enum and not pattern-match on the number. The value 64 also appears in the dual-interface comment as FDual within TypeLibTypeFlags, which is easy to confuse with TypeLibFuncFlags.FHidden. For ClassInterface, 0 maps to ClassInterfaceType.None and not AutoDispatch. The short-typed constructors and the enum-typed ones both exist, so overload resolution is unambiguous.

Next, the comments. Where a summary only explained a number, I'll trim it to the part that still carries information. On CFObjectClass that is the InternalCall/DispId note. On ICFObject it is that dual dispatch means DispIds must match the type library. On ErrorClass._SetErrorInfo it is that FHidden keeps the member out of browsers while it stays callable. In the other file, the coclass comment that only explained TypeLibType(2) can go entirely. I'll leave DefaultMember("Value") and the ComImport placement alone.

For verification, the meaningful check is that the emitted metadata doesn't change. I would reflect over the QTOLibrary types and compare each TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and ClassInterfaceAttribute.Value against the previous numbers. For example, ICFObject should still give 4160, CFObjectClass 2, _SetErrorInfo 64 and _IQTObjectEvents_Event 16. A test that pins those values would catch any mix-up of the two FHidden flags.